The clinical quality reports count a patient's blood pressure as controlled when either the systolic reading is under 140 or the diastolic reading is under 90. A reading such as 150/80 therefore passes, which overstates control rates. Control should require both values to be under their limits. A separate procedure report assigns a per-patient sequence number to procedures, but the numbering can come out in arbitrary order. It should follow patient, entry date and procedure id, so that the "first" or "nth" procedure is the right one.

In the vital-signs subquery, a reading scores 1 when CVitalSignId > 0 and BPSystolic < 140 OR BPDiastolic < 90. The later records query filters vital signs in the date range with the same OR condition. That is the wrong logic for "BP under 140/90": one normal component is enough to classify a hypertensive reading as controlled. I'm changing OR to AND in both places so they agree. Fixing only one would leave the per-patient flag and the record listing inconsistent. Because both comparisons are strict, 140/85 and 130/90 now count as not controlled. The behaviour for NULL blood pressure values under AND versus OR is probably worth checking. I should also search the project for any other copy of this threshold expression.

The procedures subquery numbers rows per patient with the @curRow and @curPatient user variables. That technique assumes the rows arrive grouped by patient and in a stable order. Without an ORDER BY, MySQL gives no such guarantee, so the counter can reset mid-patient or number procedures out of date order. Ordering the derived table by PatientId, EntryDate and CProcedureId gives a deterministic sequence, and CProcedureId breaks ties on the same date. It still needs a look whether the server version preserves ORDER BY inside derived tables. Tests should cover a 150/80 reading counting as uncontrolled and a 139/89 reading as controlled. They should also check that a patient with interleaved procedure inserts gets indexes 1..n in date order.